The solution does not build. The designer code for the camera tab page, and some related pages, creates its option controls by full type name under RENTELIO.CI110.App.UI.TabPages. That includes exposure, colour control, sky/leaf filter, binary conversion, PAR sensors, PAR/LAI calculation, file details, and the contrast, brightness and gamma panels. Those names do not resolve. Other pages hit similar broken references. I want the project to compile again, with every control declared under its real name, so the forms can be constructed at run time and opened in the Windows Forms designer.

This page's InitializeComponent is in the RENTELIO.CI110.App.UI.TabPages namespace. It builds its option panel from a set of user controls, each written with a fully qualified name such as RENTELIO.CI110.App.UI.TabPages.Exposure or RENTELIO.CI110.App.UI.TabPages.SkyLeafFilter. The compiler cannot resolve them there. Those classes are probably declared directly in RENTELIO.CI110.App. Location, ZenithSelection and AzimuthSelection are written the same way, so they probably really are in UI.TabPages and should stay as they are. I want to check each class declaration before I touch its reference.

I can fix this in two ways. One is to move the misplaced control classes into UI.TabPages so the designer text becomes correct. The other is to make the designer text point at where the classes actually live. Moving them means editing each control's code file and designer file. It also means chasing every other reference to them across the app, and the PARCalibrationWarning and LensAlignment uses on the advanced page make it clear there are several. Correcting the references is smaller and does not change any type's identity. I won't add using directives instead, because the designer writes fully qualified names and would overwrite them on the next save. The references have to be right in the form the designer itself produces.

The easy one to miss is the ucSkyLeafFilter property block. CurrentSample is set to the nested enum value SkyLeafFilter.ColorSamples.LightestSky1, and that reference carries the same wrong namespace prefix. If I fix only the constructor, the build still fails at that assignment. I'll search the file for every remaining "UI.TabPages." prefix on these type names, including any casts or event wiring further down, and not rely on the constructor block alone. The PictureBoxEx references under UserControls.SharedControls already look correct and stay as they are.

Other files are part of the same build failure, and this page won't compile cleanly on its own until they are fixed. The advanced page's designer also needs its PARCalibrationWarning and LensAlignment references corrected. It also instantiates OutputSettings and CompassCalibration under UI.TabPages, so those controls have to exist there. For now they only need to construct, and their Setup can stay unimplemented. Another page refers to the measurement tab through an enum path that needs correcting, and it has an unused using. The camera offset code calls UpdateState on WandControl when it should call WandMonitor, and it passes ref where the device getters expect out.

For verification, the key point is that the whole project compiles and that this page can be constructed. Opening it in the designer should show the option controls without load errors. At run time, building the page should leave ucSkyLeafFilter.CurrentSample at LightestSky1 and show each option control inside pnlOptions. A quick smoke test that creates the main form would catch any reference I've missed.